The rule tests start the directQuarantine core without the add-in's shipped settings file, Client_dQ.dll.config, next to them. So they may not run with the configuration the real add-in uses. The tests should run the core with the settings exactly as shipped, so their results match real deployments.

Right now the RuleTests constructor calls CoreApplication.InitializeCore with ApplicationType.directQuarantine and the ClientManager assembly, the same way the add-in starts the core. The core probably reads its settings from Client_dQ.dll.config beside the loaded assembly in the test output folder. Nothing puts the shipped file from the 005_BratatradQClient project there, so the rules run against a missing or stale config. I could link the file into the test project as content copied to output. But copying it from the client project folder at construction time keeps one source of truth and needs no project-file changes.

I'll build the source path from AppDomain.CurrentDomain.BaseDirectory, going up four levels and into 005_BratatradQClient. I'll overwrite any existing copy so a stale one never survives. The catch is that the four-level climb depends on the current bin layout. If that layout changes, the copy throws in the constructor instead of failing quietly, which I prefer. The rule tests should then check behaviour that only holds under the shipped settings.